The layout code of the round menu panel is hard to read and has misspelled names. Locals such as `dimention` and `IsLargArc` are spelled wrong. The multi-track drawing loop relies on single letters (`k`, `j`, `m`, `r`) whose roles have to be worked out by reading the arithmetic. In the menu item, a local is named exactly like the `ArcSegment` type it holds.

I want these names to say what they mean, so the ring and arc logic can be followed and changed safely. The menu must measure and draw exactly as it does now.

The panel's measure step computes a square size. It starts from 30, adds 50 for every full four children, and in multi-track mode raises that to at least 30 times one plus (count + 1) / 4. The result sits in a local called `dimention`. `DrawForMultiTrack` walks the children ring by ring. `m` is the index of the first child on the current ring. `r` is `m` plus the ring's capacity from `GetMaximumAllowedElements`. `j` is the count of children not yet placed, and it is used only to ask `GetAngles` for the ring's angle list. `k` steps through that list two entries at a time. The single-track method keeps a badly named boolean `IsLargArc` built with a redundant `? true : false`. It also copies `startAngle` and the computed end into `start` and `end` before using them.

None of this is a bug. The cost is readability: anyone touching the ring logic first has to decode what each letter holds. So the job is purely a rename plus two tiny simplifications. I give each variable a name matching the role it already plays: `dimension`, `first`, `end`, `remaining`, `angleIndex`, `isLargeArc`. I keep the arithmetic, loop bounds and order of assignments as they are.

I considered restructuring the multi-track loop, for example turning the outer while into a for over tracks, or declaring `remaining` and `angleIndex` inside the loop. I'm leaving that alone. Moving declarations and reshaping control flow widens what a reviewer has to verify, and the point here is that the behaviour is unchanged. In the single-track method I do drop the `start` copy and use `startAngle` directly. Between the copy and its last use nothing reassigns `startAngle`, so the values are identical. The `end` local becomes `endAngle`. Rewriting the boolean as `this.InternalChildren.Count == 1` gives the same value.

The one trap is C#'s rule against reusing a local name in an enclosing or nested scope. In `DrawForMultiTrack` the inner for loop already declares `startAngle`, `endAngle`, `child`, `item`, `xx` and `yy`. The new outer names `first`, `end` and `remaining` must not collide with those, and they don't. In the single-track method the new `endAngle` has to be the only variable of that name there. I'll also double-check that nothing else in the file refers to the old names.

The menu item has the same kind of problem: a local named `ArcSegment` shadows the `ArcSegment` type, so the line `new ArcSegment()` reads ambiguously. I rename it to `arcSegment`. The properties it sets stay the same: large-arc flag, size from `Hyp`, clockwise sweep, zero rotation, end point from `X`/`Y`. No public member is renamed, so callers and any XAML bindings should be unaffected, though a quick search for the old spellings across the project is still worth doing.

A test should pin the layout numbers before and after. For single-track mode it should check the measured size for 0 to 3 items (30) and 4 to 7 items (80). For multi-track it should check the raised size, such as 60 for 3 items. It should then read `StartAngle`, `EndAngle`, `StartX/StartY`, `X/Y`, `Hyp` and `IsLargeArc` on each child for several counts in both modes, especially 1 item (the large-arc case), 3 items across two rings, and a count that spills onto a third ring. Identical values before and after are the evidence that the rename changed nothing.